Saving a customer follow-up record stores the contact date together with whatever time of day the picker happens to carry, usually the moment the form was opened. The record should hold the calendar day only, so it lines up with day-based lists and reports.

The save routine builds a values array from the form controls. For the contact date it passes txttime.Value as it is. That control is probably a date picker that defaults to the current clock time, so the stored value gets a stray hour and minute nobody chose. The next follow-up date is already handled differently: it is written as a "yyyy-MM-dd" string, with its time kept in a separate "HH:mm" field. Queries that compare against a bare date, or treat the day as starting at midnight, can then probably misplace or miss these records.

The smallest fix is to pass txttime.Value.Date. It stays a DateTime, so the parameter type and the shared insert and update path both stay as they are. I could format it as a string the way the next date is, but that changes the value's type for no gain. A test should save a follow-up from a picker set to a mid-day time and check that the stored value is that day at midnight. It should also check that a same-day query returns the record.